Dropping a defender always places it and takes 5 cheese, even when the player has less than 5, so the balance can go negative. The dragged preview also sits at the camera's depth while dragging. A drop should only place a defender when the player can afford one.

Right now OnEndDrag always instantiates MouseObject at the flattened cursor position and then always calls Cheese.DecreaseAmountCheese(). It never looks at the balance, so a player with too little cheese still gets a defender. I want to wrap both the placement and the charge in one check: AmountCheese must be at least 5. Moving the charge inside that branch means a refused drop costs nothing. Resetting the icon's image and position still happens either way. While I'm here, the drag handler sets the world object from ScreenToWorldPoint, which keeps the camera's z. Zeroing worldPosition.z fixes the preview the same way the drop is already flattened.

The drag-and-drop test should pin both things. First, after a drag the "Preview" object sits at z 0. Second, with AmountCheese set to 4 (just under the price), another drag leaves the defender count at 1. The existing placement assertions stay as they are.